Tidy up some leftover throwaway variables in the pawnshop console program: a countdown counter that is copied into a separate local before looping, a product category string duplicated under a second name differing only in case, and a client number parsed into one local and then copied into `id`. The aim is easier reading and maintenance, with the countdown, the client lookup and the sale record behaving exactly as they do now.

The exit countdown stores 5 in `num` and loops from `num` down to 0; `num` is used nowhere else, so the loop can start from 5 directly. In the sale form, `prod` is read from the console and immediately copied into `Prod`, which exists only to be passed to the `Sell` constructor. `Prod` and `prod` differ only in case, which invites mistakes, so I'll drop `Prod` and pass `prod`. Inside the try block, the parsed client number goes into `number`, is copied into `id`, and `number` is used for the `clients.Find` lookup. Parsing straight into `id` and searching on `id` gives the same value, so one name is enough.

I need to be sure the behaviour doesn't shift. `id` is the outer variable that `Sell` later uses. If `int.Parse` throws, the assignment never happens, whether the result goes to `number` or `id`, so a bad entry leaves `id` as it was in both versions. The lambdas capture `prod` and `id`, and neither changes between the lookup and the call. A manual check should confirm that the countdown still runs from 5 to 0 and that a created sale still records the entered category and client number.